In the death-penalty loop over skills.m_skillData, the loop variable is called `item`. In this Valheim-style mod that name reads like an inventory item rather than a skill entry, which makes the code harder to follow. It should be renamed to something clearer. Behavior must stay exactly as it is.

The loop walks skills.m_skillData. For each skill where Lowers(key) is true, it cuts m_level by deathLowerFactor, which is skills.m_DeathLowerFactor times Game.m_skillReductionRate. It also zeroes m_accumulator and records a "Key before>after" string in lowered. Other skills are added by name to kept. The only issue is the name `item`. In a mod that also handles game items, it suggests the wrong kind of object, when it is really a key/value pair of SkillType to Skill.

I will rename it to `pair` everywhere in the loop body. I considered deconstructing into (type, skill), but that depends on language and runtime support that would need checking, so a plain rename is the safer choice. The loop stays a local scope and nothing outside it uses the name. The logged text keeps the same format, so no test should change. A regression test would only need to confirm that lowered and kept come out the same as before.